The RtDesign property editors (the prop-link editor and the real-or-date-time and real-or-time-span float properties) are each defined in one place. Because of that, extra members cannot be supplied from a separate source file without editing these class definitions. We want that extension to be possible while keeping behaviour unchanged.

Today TRtPropLinkEditor derives from TPropertyEditor, and TRtRealOrDateTimeProperty and TRtRealOrTimeSpanProperty derive from TFloatProperty. All three are ordinary classes tagged with TUnitName("RtDesign"). A C# class can only be split across files if every declaration of it carries the partial modifier. So the smallest fix is to mark these three partial and keep their base classes, attributes and members as they are. I prefer that to subclassing or adding wrapper types, because either of those would change the types the designer registers. Partial changes nothing at runtime or in the compiled type identity.

The other files in this set probably hold the companion partial declarations. Those must not repeat the base class with a conflicting type. They must not redeclare members such as FCompList or GetTheComponent either, and I still need to check that attributes are not applied twice. A build check that the editors compile and register as before is enough. Behaviour tests should stay green without any change.